Corporate activation falls over whenever the download server misbehaves. If the server does not answer the size request or the login, the app crashes instead of telling the user. A file served without a length, or the user leaving the Activate screen mid-download, can also crash the progress handling. A download that breaks partway, or an archive that cannot be unpacked, leaves the progress dialog stuck or tears the app down. The user should instead see a clear "server unavailable" or "could not be installed" message, and nothing half-installed should remain. A length-less download that completes should still install normally.

Right now `GetResponseSize` takes `.Result` of a pooled HEAD call. If the host does not answer, that throws an `AggregateException` straight into the UI code asking for the size. The login path is similar. `UseLogin` probably returns null when the server is unreachable, and the code dereferences `authenticationResponse.IsAuthorized` with no check. Both are crashes where a message belongs.

For the size, I'll catch the `AggregateException` and return 0. A response with no length is already an unknown size, so a dead host and a length-less host look the same at this point. The download that follows is where the failure gets reported, and that is the right place because the user has committed to it by then. For login, a null response counts as not authorized. The toast falls back to "Sorry, the server is currently unavailable." when there is no message to show.

The download has three weak spots. First, `DownloadFileCompleted` goes straight on to install even when `e.Error` is set. I'll check `e.Error` first; on failure, close the progress dialog on the UI thread, put the unavailable text into `lbUpgrade`, and return without installing. Second, the progress callback divides `e.BytesReceived * 100` by `bytesToDownload`, which can be 0 or less when nothing reported a length. With no usable length, progress just stays at 0. Third, the callback touches `_downloadProgressDialog` after the screen may have stopped and the dialog is gone, so both the dismiss and the progress update must tolerate null. I'll also set `_downloadBytes` to -1 at the start of `DownloadMedia`. It looks like the fallback length in the callback, and a stale value from an earlier download should not leak into a new one.

`PerformBackgroundOp` is `async void`. `BackgroundOperation` logs and rethrows, and an exception escaping an async void method has nowhere to go and takes the process down. I'll wrap the await. On failure, close `_installProgressDialog`, show "Sorry, the activation could not be installed." in `lbUpgrade`, and return before `All_done`, so nothing gets marked installed. I'm fetching the label through `activity.FindViewById` because this may run for an activity other than the one the field belongs to, though that is worth a second look. Separately, `BackgroundOperation` calls `Task.Delay(200)` and throws the task away, so it never actually pauses. Since this already runs on a pool thread, `.Wait()` on it is fine.

I'd rather not validate the archive up front or retry. Surfacing the existing exceptions as clean UI states is a smaller change, and it handles every cause the same way.

Tests should use a local host that sends no Content-Length and holds back the second half of the file. The confirm dialog should show 0 B. The user presses OK, opens another activity before the rest arrives, and the install should still finish with CID 8, with no null or divide-by-zero in the callback. A host that resets mid-body should produce the unavailable text. A zip that is not a real archive should produce the could-not-be-installed text, leave no dialog open, and keep both the OEM row's CID and the user's CID at 0.